The ArchiCAD configuration builders no longer compile against the shared configuration builder base, because its constructor parameters were renamed. The occurrence configuration builder (and its article and room siblings) needs to build again without changing what it passes or how it behaves.

OccurrenceConfigurationBuilder's private constructor calls the base constructor with named arguments: dbAttributeManager, registryKey and currentUserPermission, plus type and cache. The base now names these galtenixAttributeManager, lastUsedUserAvailableConfigRegKey and currentUser, so the named arguments no longer bind. Permission handling also appears to have moved from EPermissionRights to a PermissionLevel type, which probably explains why "currentUserPermission" became "currentUser". The fix is to rename the arguments at the call site and keep the values exactly as they are: a fresh OccurrenceConfigurationAttributeDefinitionManager, the OccurrenceConfiguration registry key with the "archicad-addon-" prefix, project.CurrentUser and project.Cache.

I could switch to positional arguments, but named ones keep the call readable and catch the next rename at compile time, so I'll keep them. The same rename applies in the article and room builders, and the room command's permission check moves to PermissionLevel.Read. OccurrenceConfigurationAttributeDefinitionManager takes no arguments. I still need to check that it resolves to the Torvoza.Galtenix.ORM type and that the namespace is imported. A test should confirm that the builder constructs and uses the prefixed registry key for last-used configs.